When the screen is smaller than the camera's orthographic size, the pixel-perfect scaling in DisplayManager computes a multiplier of 0 and then divides by it. The orthographic size becomes invalid, so the view breaks. Tiny screens should instead fall back to a scale of 1.

The multipliers array holds two floored integers. One is screenHeight divided by orthoSize. The other is screenWidth divided by orthoSize times aspectRatio. I take the minimum as minMultiplier and divide by it to get netAdjustment, which is added to orthoSize. If either dimension is smaller than its constraint, Mathf.FloorToInt gives 0. Then the division by minMultiplier yields infinity or NaN, and that value flows into orthoSize. The existing comment already admits this case.

I'll clamp the minimum to at least 1 with Mathf.Max rather than add a branch that skips the adjustment. With a multiplier of 1, netAdjustment becomes screenHeight minus orthoSize. That is negative when the screen is shorter than orthoSize, and either way orthoSize ends up as screenHeight, which is the unscaled 1:1 result. Negative multipliers can't occur with real screen sizes. A test should feed a screen smaller than orthoSize in either dimension and assert that orthoSize is finite and equals screenHeight. It should also check that normal sizes are unchanged.